The wrapper class for the php_domxml "domparser" type forwards every method (namespace_decl, characters, set_keep_blanks, entity_reference, end, get_document, processing_instruction, add_chunk, end_element, start_document, end_document, start_element, cdata_section, comment) to the external extension, but it first casts the instance to PhpObject. That cast ties the wrapper to one particular static type for no clear benefit. It is inconsistent with how the instance should be passed, and it could break the build if that type relationship changes. The wrapper should pass the instance to Externals.InvokeMethod as it is, for both the ScriptContext overload and the params overload of each method, so that calls keep reaching the extension unchanged. The document type wrapper has the same problem.

Each method on this class comes as a pair of overloads. One takes a ScriptContext, builds an empty object array and calls Externals.InvokeMethod with the extension name "php_domxml", the class name "domparser", the method name, the instance, the context and the args by reference. The other takes params object[] and does the same call with ScriptContext.CurrentContext. In both, the instance is passed as (PhpObject)this. Apart from the method name string, the bodies are identical across all fourteen methods.

The cast is the part I want to remove. It forces the argument's static type to PhpObject before InvokeMethod sees it. If the wrapper already derives from PhpObject, the cast does nothing and is only noise. If the class's base type or InvokeMethod's parameter type is meant to differ from PhpObject, the cast is either a compile error waiting to happen or an unwanted narrowing. I haven't confirmed which of these applies here. Either way, passing this directly is the intent: "call the extension on this object". It no longer names a specific concrete type in every wrapper.

I could keep a cast and point it at some other type. That would just move the coupling somewhere else. I could also route everything through a shared helper, but these wrappers are deliberately flat, one call per method. A helper would change their structure for no gain. Dropping the cast is the smallest edit, and it keeps every other argument exactly as it is: the extension name, the class name, the method name string, the context source and the ref args.

The edge case I need to check is overload resolution on Externals.InvokeMethod. If there is more than one overload whose instance parameter accepts different types, removing the cast could change which one binds. The explicit PhpObject might currently be choosing a specific overload. I'll look at InvokeMethod's declarations before deciding this is purely cosmetic. If only one overload fits, the call binds the same way and the runtime object passed is identical, because a reference cast never changes the object itself. The empty-array case in the ScriptContext overloads is unaffected, since args is still built as a fresh object[0] and passed by ref. The params overloads still pass the caller's array by ref.

The same pattern lives in the other domxml wrapper classes. The document type wrapper (name, system_id, entities, public_id) needs the identical edit so the wrappers stay consistent. Probably other extension wrappers written in this style have it too, so I'll search for "(PhpObject)this" passed to InvokeMethod. I'll also check whether anything generates these bodies, so the fix is not overwritten later. __PopulateTypeDesc and the rest of the class stay as they are.

For testing, the wrapper has to build cleanly. Then, for at least a few domparser methods, I'll call both the ScriptContext overload and the params overload and confirm that the call reaches the extension with the same instance, the right class and method names, and that the return value comes back unchanged. The ref args round-trip should also be checked, so that a value the extension writes back is still visible to the caller. A parallel check on the document type wrapper would confirm the sibling change behaves the same.